When I start a long job from the Experiment menu, such as Stimulate All, it runs while the menu is still open. As a result, Stop in the menus and the first click elsewhere don't respond until the job finishes. Jobs should start only after the menu closes, so the job can be stopped and the rest of the window stays usable.

Right now the four job items in frmMain's Experiment menu (Stimulate Selected, Create All Stimuli, Stimulate All, Start Experiment) call their handlers straight from the click event. Those handlers loop with DoEvents, which means the ToolStrip's dropdown and click processing haven't finished while the loop is running. I think that's why Stop (which sets gblnCancel) and the first click elsewhere get swallowed. I'll wrap each handler so it posts itself with BeginInvoke, so it runs on the next message pump pass after the menu closes. One small wrapper that returns an EventHandler keeps the menu setup readable. I could have each handler defer itself instead, but that would scatter the same logic four times. Stop stays synchronous, since it only sets a flag and needs to take effect right away.

The test should confirm the deferral. It connects, shows the main window, clears lstStatus, and performs a click on "Stimulate All". Right after the click the status should still be empty. After one Application.DoEvents, the last line should read "All items stimulated." That checks both that nothing runs inside the click and that the posted call actually runs. The form has to be shown so a handle exists for BeginInvoke.